The setters for the nullable id properties, such as td_tipdoc_id and td_stipdoc_id, decide whether to raise a change notification through a clumsy hand-written comparison. The check should read plainly while keeping exactly the same notification behaviour, so the model stays easy to maintain.

Each setter copies the incoming value and the backing field into temporaries, then raises NotifyPropertyChanged unless GetValueOrDefault matches and HasValue matches on both. So null and 0 count as different, two nulls count as equal, and equal numbers count as equal. C#'s lifted inequality operator on Nullable<int> gives exactly that result: it is true when only one side is null, false when both are null, and otherwise compares the values. I can replace the temporaries and the compound condition with value != _td_tipdoc_id (and the same for _td_stipdoc_id) and keep the comment about null and 0. These fields are ints, so Equals and == agree and nothing changes.

Sibling model classes share this pattern, including a double? tempo, where the lifted operator still treats NaN as unequal to itself, as the existing == check did. The remaining files probably hold similar setters that still need a look. A test should show that null to 0 and 5 to 6 notify, while null to null and 0 to 0 do not.